The local variable holding the decoded bytes of the second data area in the BaseSymbolRoot read path has a misleading name, base64EncodedBytesNull1. It actually holds decoded bytes for area 1. It should be renamed to describe that clearly, so readers are not confused. Behaviour must stay the same.

In the read path, after area 0's buffer is converted, the code takes GotResponseSymbolsOrError?.result?.binary_1 and falls back to an empty string when it is missing. It decodes that with Convert.FromBase64String and stores the result in base64EncodedBytesNull1. If the length is greater than zero, it either assigns the BlobToValues result to result or concatenates it onto result. That depends on whether area 0 left result null. The name is wrong twice over: the bytes are already decoded, not Base64-encoded, and "Null1" says nothing useful. The area 0 counterpart is named bufferToConvertNonOptimized, so bufferToConvertArea1 matches that pattern and names the area.

This is a pure rename. I have to update the declaration, the length check, and both BlobToValues calls. The null-versus-concat branching and the empty-string fallback stay as they are. The same pass over the project also fixes other unclear locals, such as closure, receiveCt, value_o, argNameNormalizer, and the upload/download mix-up. No new test is needed. The existing read tests that cover responses with and without binary_1 should still pass unchanged.